Lots can now carry a rotation in degrees, but buildings are still drawn as if every lot were axis-aligned. Sites that sit at an angle end up with walls, roofs and shading that do not match their footprint. A rotated lot should turn counter-clockwise about the centre of its rectangle: corners, wall faces and the direction used for moonlight should all turn with it. Unrotated lots must look exactly as before.

Each building also needs one consistent idea of its highest point. That is the base plus the drawn wall height, plus a ridge for pitched roofs only. Skyscrapers use their compressed drawn height rather than their real height.

Right now the drawing code maps raster points to the world with UitRaster and shades with Licht. Licht takes a normal in raster terms and compares it against Maan. Dak already branches on IsPlatDak to pick between a flat and a pitched roof. Nothing in this path looks at a lot's Draai, so a turned lot is drawn square to the grid. The roof-height logic also needs to agree with the change elsewhere, where flat roofs are marked with the DakPlat value (2). Value 1, or a value that was never set, should keep meaning pitched.

I'd rather not thread an angle through every wall and roof routine, so I'll keep a small rotation state: the lot centre plus a cosine and sine, set once per lot. One mapping turns a raster point about that centre and sends it to the world. A second turns only a direction, which serves for offsets and normals alike. The rotated light turns the normal and converts it back to raster space before calling Licht, so the existing moon comparison is reused unchanged. Resetting to cosine 1 and sine 0 gives the identity again. That reset only returns plain UitRaster output if UitRaster is linear, which I should confirm. The three state fields still have to be declared, and every drawing routine that should follow the rotation still has to switch to the rotated helpers. A rotated rectangle helper passes its corners to Quad in the order 0, 3, 2, 1, which I take to be the winding Bouwer expects.

A corner index convention fixes which side is which: side i runs from corner i to corner i+1 and has normal Normalen[i], giving south, east, north and west. For roofs, the ridge rises by 0.42 times the shorter side of the rectangle, roughly a 40-degree pitch over half the short side. A flat roof adds nothing. A skyscraper's drawn height comes from TorenHoogte.

Tests should cover three cases. An 8 by 4 lot at (10, 20), turned 90 degrees with axes right and up, must map its corners about (14, 22). Turning the direction down must give right. The point mapping must be back to identity after the reset. The highest point must equal base plus height for a flat roof, be higher for a pitched roof, and grow with a wider footprint. A tall tower must report its compressed drawn height as its highest point.